Some report and import pages use throwaway variable names such as t1, t2 and temp. In the LPPC report's date-range check this hides which value is the start of the range and which is the end. Clearer names are wanted so the validation reads correctly at a glance, with no change in behaviour.

In LPPCReport, the date-range check parses txtFromDate and txtToDate into t1 and t2. It then requires t1 <= t2 and a span of under 31 days, computed as t2 - t1. The logic is sound, but the names force a reader to trace back to the text boxes to know that t1 is the start. That makes it easy to flip the subtraction or the comparison in a later edit. Renaming them to fromDate and toDate makes the comparison and the TimeSpan self-explanatory. This is better than adding comments, which would drift from the code. The same cleanup applies in ImportTargetMasterCSV, where the split CSV row is called temp. It is used both for column headers and as a DataRow's ItemArray, so fields describes it better.

This is a pure rename, so no other logic changes and no callers are affected, since these are locals. The parse calls still run before the empty-text check, which probably deserves its own look later. Tests should confirm that the same ranges are accepted and rejected as before, including a from date after the to date and spans either side of 31 days. They should also confirm that CSV import still builds the same columns and rows.